The sand material helper's optional parameters have confusing names. The values passed at call sites do not read as what they control, which makes the sand wall's look hard to tune. The helper's arguments should read clearly at every call site, with the wall's appearance unchanged.

The wall effect builds two materials through GaaraLook.Sand, one from Fx.GaaraSandLight and one from Fx.GaaraSandMid. Each passes a small float, a factor of 2 and a boolean, named start, alpha and soft. Those names do not match how the values read. A value of 2 called alpha looks like a broken opacity. The same 2 reads naturally as a tiling factor, the small floats as a glow amount, and the flag as a request for the plain variant. So I am renaming the helper's parameters to glow, tiling and plain and updating callers to use the new names.

I am keeping the call values exactly as they are: 0.05 and 0.04 glow, 2 tiling, plain false. This is a naming change and should not alter the wall's look. The helper's signature and every other caller of GaaraLook.Sand elsewhere in the project still need checking, because any named argument using the old names will stop compiling. A test, or a visual check, should confirm the materials come out identical for the same inputs.